Several entity and statistic bugs are collected here. Removing a limitation the rules don't know about can change an entity's XP. Dice statistics treat a number assigned to Value as an XP amount, not a die size. Skills whose stat name is cased differently fail to find their primary stat. Equipment added by name but not yet resolved breaks removal and cloning. Some formula spacings and hand-written markdown skill forms may not be understood. Each case should give the expected XP, bonus or result, and the tests should pin that behaviour down.

The XP calculation copies the limitations before looping, because a limitation missing from the game rules is removed from the live collection during the loop. That removal can trigger a recalculation when AutoRecalc is on, and the recalculation writes to xp. The final line then truncates xp times the modifier, so it multiplies whatever the nested recalculation left behind and not the sum this pass built. I will keep the sum in a local before the loop and multiply that. The test adds "unheard of" to bob, checks that it is dropped, and then checks that Xp is still 8.

DiceValueStatistic's getter returns the die size as an int. The setter, however, checks GameRules.DiceXp.ContainsValue and looks up the die whose XP equals the number. Value therefore does not round-trip. The setter should accept a die size that is a key of DiceXp and assign it directly. A test that sets Value to 8 on a d4 die and expects Xp 16 covers this. I probably want the d6 pool XP and the XpToNextLevel result at value 0 checked too, though whatever drives those needs a look in the statistic classes.

Casing is a second problem. The skill's stat lookup uses statName as stored, but the PrimaryStats keys are lowercase, as OwnerHasPrimaryStat assumes. A sheet that says "Stat Fitness" then finds nothing. The stat-copy helper also checks ContainsKey(stat.Name) but writes to stat.Name.ToLower(), so a mixed-case name never counts as present and is overwritten every time. Both should lowercase.

Equipment is the trickiest area. An item added by name without AutoRecalc is stored as a key with a null value until Recalculate. RemoveEquipmentItem reads e.Name from the values, and DeepClone builds its copy from the values' names, so both fail on that null. Matching on the keys fixes both, and the case-insensitive match still resolves "sword" to "Sword". The skill-gathering loop also needs a null guard on equipment, since RemoveAllEquipmentItems may leave it null before Recalculate. The test uses a Tom with no AutoRecalc: the clone should report 36 equipXp, removal should empty the collection, and after clearing everything and recalculating equipXp should be 0. Separately, the storage setter re-adds the entity to the new storage without removing it from the old one, so I will remove it first.

Two parsing cases round this out, and their code still needs checking. The formula parser should accept "(willpower-5)" without spaces and an unparenthesised "fitness + willpower". The markdown loader should read a skill given as a sub-bullet with "Stat Fitness" under a category heading, and a one-line "Hand-to-Hand: Fitness". The test for the loader is a hand-written sheet where Bob's combat XP is 10 and Hand-to-Hand has a total bonus of 5, which is Fitness 2 plus 3 ranks.